The grand arena screen has a rule button, but clicking it does nothing. It should open the arena's help, starting on the page that matches where the player is. The arena/defence view shows the first page and the attack list shows the second. The help's close button should close it again and leave the player on the screen they came from. Right now players have no way to reach the arena rules from inside the arena.

The arena setup already hooks up the back button, the reward list button and the gauge icons. Nothing is attached to "ruleButton", and the help prefab "ui/ArenaGuide" is not registered with Host the way "ui/BanCharacterPvPVotePopup" and "ui/TeamEditorPopup" are. Because of that, the arena's ClickRuleOpenPopup can never be reached, and if it were, the prefab would have nothing to load. I'll bind the rule button to ClickRuleOpenPopup with OnClick, just like backButton. The choice of which page to show then stays in the arena's own code, instead of being worked out in the scene setup. I also need to register an ArenaGuide prefab builder.

The builder fills ArenaGuide._pages with the three children page1 to page3 (arena and defence, attack, ready page). It blanks each page's "picture" sprite because there is no help art. It routes closeButton to OnClose through MenuPrefabClick, the same helper the other popup buttons use. Whether OnClose destroys or hides the clone, and whether ClickRuleOpenPopup does the page selection, still needs a check in ArenaGuide and the arena code. A test should cover two cases. From the arena's main view, the rule button should show page1 and hide page2, and closing should leave no active ArenaGuide(Clone). After pressing attackButton, the same button should show page2 and hide page1, and closing should keep AttackList active. Neither case should throw.